A batch of gameplay and rendering defects needs fixing, each with a regression test. In 3D mode the scene drifts further sideways on every frame. Tall or wide boss and enemy sprites rotate about the wrong point. Tower 4's hit box sits off its turret. V formation 11 fires outside its window. Enemy 2 fires bursts of four instead of five. Particles ignore their velocity ranges. Player 2's HUD bomb icon follows player 1's timer, and player 2's stats survive a restart. Other reports cover homing rockets, shields, comma-decimal locales, frame lists that end in a newline, and bullets removed earlier in a frame.

The 3D drift is the most visible bug. When `GameActivity.modi3D` is set, the scene draw calls `mainLayout.addOffsetIgnoreSpeedAll` with `inGameXOffset` before `drawAll`, and nothing ever takes it off again. The existing comment admits that the offset is cumulative. Each frame pushes `mainLayout.XOffset` further, unlike the pause and level-end layouts. One option is to switch to a set-style call, but that would overwrite the layout's own scrolling offset. So I apply the offset, draw, and then add `-inGameXOffset` straight after `drawAll`. That keeps the offset for the draw only. The player-1 trail adds `inGameXOffset * 0.1f` on top of this, so I drop it. The press-button string in both HUD corners also adds `tmpXOffset` twice, once into `tmpVector.X` and again in the `DrawString` argument, so I keep only the second.

Several enemies set `origin.Y` from `texture.Width`, which is right only for square textures. These are the boss 1 init, the enemy that uses `enemy14Texture`, and another enemy whose cooldown depends on its position in the tail. Boss 2 probably has the same slip and still needs a look. Each one should use `Height`. Tower 4's `getClipRect` puts the rect's corner at `pos + (56, -12)`, while the turret is drawn centred on that point. I subtract half the texture size so the two match.

In the bullet setup, `bulletGunBoss3_1` has its origin and `colRect` sized from `image`, but `image` is never taken from its new animation. I assign `anim.getTexture()` to it first. In the shooting check, V_FORMATION11 breaks out of its window test and falls through to the final return, which gives true, so I return false. In Enemy 2's burst, `burstBulletCount` resets at five before the switch runs, so case 5 never fires. Moving the reset after the switch gives five bullets and then sets `nextBurstTimer` to 2. The particle emitter computes `Next(b) + a*2`, which does not keep the result between the two bounds. I use `Next(min, max)` over both vectors so that swapped bounds still work. The HUD's second bomb icon should check `player2.nextSmartBombTimer`. The restart path should zero player 2's `enemysKilled` and `bulletsFired`. The keyboard callback should ignore a null name rather than write it as a high score.

The remaining reports involve code I still need to go through before editing. These are float parsing when `convertToComma` is set under a comma-decimal culture, frame lists whose last line ends in a newline, homing rockets that aim at a stale target position, collision loops that lose their place when a bullet was removed earlier in the frame, and shield absorption. The tests define the wanted behaviour in each case. A 20-point shield takes a 20-point hit with no loss of health. With 10 shield and 30 damage, health drops by 20, and without a shield all of the damage reaches health.

There are some edge cases. The 3D fix has to leave `XOffset` exactly where it started, even when draw runs several times. The particle range has to accept negative velocities. For the newline case, the trailing empty entry must not count as a frame.

The tests pin each of these down. For 3D, `XOffset` is unchanged after three draws. For sprites, a 200×100 texture gives an origin of (100, 50). Tower 4's clip rect is centred at (556, 488). V11 index 3 fires at 1.5 s but not at 1.0 s or 3.0 s. Enemy 2 puts exactly five bullets out and sets a burst timer of 2. Emitted velocities fall within their ranges. In de-DE, "1.5" parses as 1.5. A one-frame list ending in a newline loads one frame. A homing rocket tracks its target after the target moves. A bullet removed earlier in the frame no longer stops a later bullet from hitting.